The beam card on the design screen still depends on the old global theme and event broker, and on the old scripting-model fields for length, tilt and weight. It no longer matches the current design model. The card should take its theme from its base card and refresh whenever the design is redrawn. It should show the beam's length and angle, and write edits back through the design's edit controller. It should show the weight per length and the total weight, both derived from the beam's material and cross-section, and let the user include or exclude the weight. Without this the beam card is out of step with the other design cards.

Right now the card takes its theme from `ServiceLocator.application.theme` and reads `applyBeamWeight` from `model.include_weight`. In `wireEvents` it clears its listeners on `ServiceLocator.eventBroker` and adds listeners for `ThemeUpdatedEvent` and `ModelUpdatedEvent`. Each input is bound through `wire(...)` to a scripting values object using `withLineLengthValue`, `withTiltValue` and similar. `receiveProps` reads `line_length`, `tilt`, `linear_weight` and `weight` from `values()`, together with the matching `has_*` checks. `create` styles and adds labels and inputs without constructing them, and never adds `totalWeight` or `linearWeight` to the content. Layout still uses `CGRect` and `Frame.Bottom`. None of this fits the design model the neighbouring cards are moving to: a `BeamAnalysisFile` behind `design.model`, with an `onRedraw` event.

I'll follow the pattern the compression card and the limits base card use. The card subscribes to `design.model.onRedraw` and always removes the handler before adding it, so wiring twice doesn't double-fire. It also removes the handler in `unwireEvents`. It calls `appear()` once at wiring time instead of waiting for a theme event. For writes, the length and angle inputs go through `Beam.handleBeamLengthWrite` and `Beam.handleBeamAngleWrite` with `design` and the card, rather than through a scripting builder. Length is written only when the value really is a `value_with_units`. The angle handler gets the value as is, so I still need to check how it treats null. I also need to confirm that the `Beam` edit methods, including `applyEnableWeightToggle`, exist with these signatures in the controller edit namespace.

The design model doesn't store weight directly, so I derive it. Weight per length is the material's `weightDensity` times the section's `area` in default units, expressed in the default force-density unit. Total weight is that times `beamLength`, in the default force unit. Both need a material and a cross-section. When either is missing, the linear weight is null. Total weight is also null when there is no length. Since these are computed, both inputs become read-only. The weight-enabled flag reads as false when there is no model at all, so a card shown before a design loads doesn't throw.

The include/exclude toggle needs care. `switchOnBeamWeight` hides or shows the two weight views. It goes through the controller only when the requested state differs from `applyBeamWeight`. `receiveProps` calls it with `applyBeamWeight` itself, so a redraw never triggers a write, and a write can't loop back through redraw. The button's click handler uses whether the beam can have a weight at all, in place of the old `has_weight()`.

The card has to build its own views in `create`: the title, the length and angle labels, the inputs, the button and the two weight inputs. It also adds the weight inputs to the content. Labels now take their foreground from the theme, not the scripting stylesheet lookup. Layout puts length and angle two to a row with 16-point side insets and places the button below them. The two weight views sit side by side, split at half the width, with `padding + 144` as the top inset.

A test should build a beam with a material, a section and a length. It should check that the linear weight equals density times area, and that the total weight equals that times length, each in the default units. It should check that removing the material leaves both null. It should check that a redraw never calls the weight toggle, and that a click calls it exactly once. Finally, it should check that calling `wireEvents` twice still leaves a single `onRedraw` subscription.